When a managed object has an empty rn but a dn, the rn is rebuilt from the text after the last slash in dn. That breaks when a bracketed target name holds a slash: a dn like "a/b/rsctrlr-[x/y]" yields "y]" instead of "rsctrlr-[x/y]". The rn derived on write and on read should be the full last segment, with slashes inside brackets ignored, in every class that does this fallback.

Today CompRsCtrlr, in both its XML writer and its reader's "rn" case, derives a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy match eats up to the last slash in the whole string, so a slash inside a bracketed name such as "[x/y]" cuts the segment in half. The existing comment even admits this. A plain last-index split has the same flaw, and the brackets can nest. So I want the prefix to end at the last slash that sits outside any brackets. .NET balancing groups do this in one expression: repeat over non-bracket characters, push a capture on "[" and pop on "]". The conditional (?(d)(?!)) makes the match fail unless the depth is zero before the trailing "/". Because the quantifier is greedy with backtracking, it still lands on the last slash at depth zero. A dn with no slash at top level gets no match and stays whole.

The same fallback is copied into many other classes, so every copy needs the same pattern. I also drop the comment caveat about the bracket cut. The read-side limit remains: the fallback only applies when dn is read before rn. Tests should cover "a/b/rsctrlr-[x]", "a/b/rsctrlr-[x/y]", nested brackets with slashes, and a dn without any slash, for both the write and the read paths.